The routine that unpacks compressed parameter blocks into parameter objects, for both oximetry and raw trials, uses terse single-letter and abbreviated local names (p, m, parTemp). Readers have to decode what each holds: the parameter code, its value type, and the value's byte slice. That slows review and makes mistakes in this byte-offset parsing easier to miss. Rename these locals so the parsing loops read clearly. Parsing behaviour, output and the public surface must stay exactly the same.

When the first byte of parametersCompressed is 1, the method walks the buffer in records. Each record holds a code byte at i, a value-type byte at i + 1 and a length byte at i + 2, followed by valueLen bytes of value. The code copies those value bytes into a temporary array, converts them with GetIntFromBytes and advances i by 3 + valueLen. It builds ParameterOxi when trialType is TrialTypeCode.Oximetry, and otherwise ParameterRaw items into tempParameters. The locals p, m and parTemp carry no meaning, and m in particular gives no hint that it is a ParameterValueType. In the oximetry branch it is assigned but never passed anywhere.

I'll rename p to code, m to valueType and parTemp to valueBytes, and keep valueLen because it already says what it is. I'm keeping the declarations shared at the top of the block, as they are now, rather than moving them into each loop. That keeps the change a pure rename with no scope or structural differences. I also won't touch the unused valueType read in the oximetry branch, so behaviour and byte consumption stay identical. Removing it would be a separate decision.

Every use in both do/while loops has to change consistently: the casts, the Array.Copy target, and the arguments to the ParameterOxi and ParameterRaw constructors. Nothing outside this method should refer to these locals, since they are method-scoped. A parsing test over a known buffer, covering oximetry and non-oximetry trial types, should give the same parameter codes, value types and integer values before and after the rename. A build check catches any use I miss.